Several placeholder constants in uc_MdiMain are declared as empty strings, but the code that uses them treats them as numbers or as query-string values. This leads to type mismatches and compile problems, and it makes the mode, register and menu-option checks compare against "" instead of real values. The constants need correct types and meaningful values: the company-master modes and general defaults should tie into the existing work-direct-change codes, the add/update query strings should match the shared allotment-form constants, and the create/update menu options should be distinct numbers. Callers then compile and branch correctly.

At the moment every constant in these helper classes is typed as a String and set to "". That includes DS_COMPANY_MAS_MODE and its _FALSE twin in uc_MdiMain, QS_ADD and QS_UPDATE in the nested class, G_DEFAULT, G_NOTEXIST and the G_REGISTER_* entries in General, and BalanceYear, CompanyTypeDefECA4 and MenuOptions.Create/Update under MiV.Var. Their names and uses suggest most of them are numeric codes. A Select Case on an integer, or an index into a register list, cannot compare against an empty string without breaking under strict typing. Create and Update also share the same value, so nothing can tell them apart.

I want to fix this by changing the types and values, not by adding conversions at each call site. The mode and default constants should match the work-direct-change codes. DS_COMPANY_MAS_MODE, its _FALSE twin and G_DEFAULT become Integer with WorkDirectChangeNon, and G_NOTEXIST becomes WorkDirectChangeChk101. Pointing them at those named values, rather than copying the literal numbers, keeps them in step if the codes ever move. QS_ADD and QS_UPDATE stay strings but take CommonConstants.AllotformNew and AllotformUpdate, so the query strings match what the allotment form expects. The register constants, BalanceYear and CompanyTypeDefECA4 become Integer 0. MenuOptions gets Create = 0 and Update = 1 so the two can be distinguished. A sibling change in MdiMain follows the same idea: it turns the board-meeting constants into integers and makes COYID an integer property read from CLSCompny.

There are edge cases to watch. DS_COMPANY_MAS_MODE and DS_COMPANY_MAS_MODE_FALSE now hold the same value, WorkDirectChangeNon, so any code that branches on the difference between them behaves the same either way. I need to check those call sites. The same applies to the four G_REGISTER_* constants, which all become 0. The nested class still has String copies of DS_COMPANY_MAS_MODE and DS_COMPANY_MAS_MODE_FALSE, now beside Integer versions at the outer level. I need to make sure each caller resolves to the copy it expects. Const initialisers must be constant expressions, so WorkDirectChangeNon, WorkDirectChangeChk101 and the CommonConstants members all have to be Const themselves, and I need to confirm they are.

Beyond this file, I should search for places that concatenate these constants into strings or compare them to "". Those places will now either fail to compile or silently change meaning, and each one needs adjusting. Anything that passes MenuOptions values into a routine expecting a string also needs a look.

A test should check three things. First, that Create and Update differ. Second, that G_DEFAULT equals WorkDirectChangeNon and G_NOTEXIST equals WorkDirectChangeChk101. Third, that QS_ADD and QS_UPDATE equal the CommonConstants allotment values. Beyond that, a compile under Option Strict is the main guard against type mismatches coming back.